The shared common library has been renamed from IxmemexCommon to UriosCommon, and its base control type from IxmemexControl to UriosControl. This employee form still points at the old names, so it will not build against the renamed library. It needs to follow the new names so the solution compiles again.

This form in ZenvaVex.Forms.EmployeeGui imports IxmemexCommon.BusinessLayer, its Entities namespace, DatabaseLayer.Enumerations, and Configuration as a static import. It also builds its bold font from IxmemexControl.DefaultFont. Once the library exposes these under UriosCommon and the control is called UriosControl, every one of these references breaks. A type alias or a compatibility shim would hide the rename and leave two spellings in use. Other files across the solution, such as the settings panels that derive from or return UriosControl and the IxdeRel.Reports classes, are being moved to the new names in the same pass, so a direct rename here keeps things consistent.

The form's own namespace stays as it is, and so do the Norlania imports and the `using static System.Environment` line. The static import of Configuration has to move as well, or unqualified configuration members will stop resolving. Fully qualified references elsewhere in the file still need a look. The real test is that the whole solution compiles and that this form still shows its bold labels.